The receipt printing code in the POPsAPI.Common printer class no longer builds against the current helper libraries. The masked card-number lines call `creditlast4digit` through a type path that does not resolve. The bilingual header and line helpers pass a bold argument under a parameter name that the receipt builder no longer accepts. There is also a stale using directive for a connection library. I want this file to compile cleanly against the current APIs. Every receipt it produces should print exactly as before: same masking, same leading space on the balance slip, same bold and font settings.

The class lives in the namespace POPsAPI.Common. It builds receipt content in two ways. One is the older `GetContent` arrays on `PrintXP.POSPrinter.DocumentPrinter`. The other is `ReceiptBuilder<DocumentPrinter>`, through `AddRichString` and `AddDoubleAlignmentRichString`. Two spots print a masked card number: the balance slip near the top and the card block further down. Both call `POPsAPI.CreditInfo.creditlast4digit` and prepend twelve asterisks. The balance slip also keeps a leading space, which a comment says is deliberate. The bilingual helpers pass `fontType` and the bold level as named arguments, and the two-language helpers pass `alignment` as well. The bold level goes under the name `boldType`. These are the end-room header, `PrintWordInTwoLanguages`-style helper and `PrintLineInTwoLanguages`.

The build fails on both groups of calls. `CreditInfo` is now reached as `POPsAPI.Common.CreditInfo`, so the `POPsAPI.CreditInfo` path no longer binds. The receipt builder's bold parameter is now called `boldSize`. Another caller of `AddRichString` in the same namespace is moving from `isBold:` to `boldSize:`, which points the same way. So every `boldType:` here is a named argument with no matching parameter. The `HILLUSSQL.Connection` using also goes. Nothing in the parts of this file I am touching needs it, and dropping it matches the wider clean-up of unused usings. I still need to check that no other part of the file relies on it before I delete it.

For `CreditInfo`, I could write just `CreditInfo`, since the file is already inside POPsAPI.Common and the name would resolve. I prefer the fully qualified `POPsAPI.Common.CreditInfo`. The surrounding calls already spell out long paths such as `PrintXP.POSPrinter.DocumentPrinter`, so the qualified form matches that style. It also keeps the call unambiguous if a same-named type turns up in another imported namespace. For the bold argument, I rename the label only, never the value. The header calls keep passing 1, and the helpers keep passing their `bold` parameter through. I could switch to positional arguments, but that would tie these calls to the builder's parameter order, and keeping names is clearer.

There are edge cases to preserve. The balance slip masks as `" ************"` with a leading space. The card block uses `"************"` without one, and only when `idstr` is non-empty. Both must stay byte-for-byte the same, because the comments call out the difference. The ARA branches pad with `{0, -14}` and put the room label first. The other branches pad with `{0, -10}` and put the item first. I leave those formats alone. `fontType: 1` and the `alignment: ailgnmet` argument stay as they are, odd spelling included, because that is the helper's own parameter name.

Other code needs a look as well. Any other file that still calls `POPsAPI.CreditInfo`, or passes `boldType:` or `isBold:` to the receipt builder, will fail the same way, so I should search the solution for both names. The `clsConfig.getprintmsg` calls here use the one-argument form. A two-argument overload taking a second-language flag now exists alongside it, so the existing calls should still bind to the single-string version.

A test should pin down several things. The project should compile. The balance slip should render the masked number with the leading space and the last four digits from `creditlast4digit`. The card block should render it without the space and omit the line entirely when `idstr` is empty. The headers and bilingual lines should come out with bold level 1, or the caller's `bold` value, in both the primary and the secondary language. Comparing the generated `string[]` content before and after for a sample sale would confirm that nothing visible changed.